Analytics events give no sign of whether they come from a real player's build or a development session, so dashboards mix test traffic with real players. The boot event should state its environment, reporting "prod" for a player's build, so real usage can be told apart.

The menu test starts the game the way a player would. It checks the main menu, the version label and the privacy options dialog, then opts out of analytics. The boot analytics event is probably logged by AnalyticsManager as a line starting with "[AnalyticsManager] APP_BOOT Event" followed by its properties as JSON. Nothing in it tells a player's build from a developer's run. I want the event to carry an environment property. The value has to come from how the build is made, not from a setting someone must remember to flip. Exactly which build flags should count as non-prod still needs a look in AnalyticsManager.

The test reads Runtime.LogLines rather than mocking the analytics client. That pins what actually gets sent without coupling to the client's API. It matches on the line prefix plus the substring "\"environment\":\"prod\"", so property order in the JSON does not matter. The check sits before the click that opts out, while the privacy dialog is still open. That asserts the boot event is already logged at that point. It does not test how opting out affects later events; the existing check on amplitudeOptOut only confirms that the preference is stored as 1.